The tray tests in DalvoVioTests that start background work, such as backups, scheduled backups, the backup-directory dialog and the stats timer, have a fragile setup. Today the constructor points Mono's WinForms posting control at a control made on whatever thread xunit uses to build the test class. It then puts back the previous synchronization context. The result is that worker completions and the tray's posts can end up with xunit's own scheduling instead of on the test's thread. Each of these tests should run with its own thread acting as the tray's single UI thread, so its posts are pumped where the test expects them.

The constructor sets up a scratch backup folder. Right now it also creates a Control, calls CreateControl, and uses reflection to write it into WindowsFormsSynchronizationContext's private static invoke_control field. Then it restores the synchronization context that was current beforehand. The comment explains why: Mono's WinForms context posts through one control, which belongs to the thread of the process's first control, and xunit may run a test on a different thread. Restoring the old context was meant to let xunit's own awaits get their context back.

That is the weak point. The constructor is not the test body, and the restore step leaves the test thread without a WinForms context. When the tray code or a BackgroundWorker posts its completion, it captures xunit's context, or none at all, instead of one that marshals to the control owning the tray's thread. The workers' completion callbacks and the tray's posts then land somewhere the test is not pumping. They get awaited by xunit after the test is over, rather than run while the test waits on them.

I will move the thread setup out of the constructor into a private shared helper, On_Tray_Thread. It creates the control, sets invoke_control, and installs a fresh WindowsFormsSynchronizationContext as current instead of restoring the saved one. Each test that drives tray work calls it first, so the setup is guaranteed to happen on the thread that runs the test body. I considered keeping the setup in the constructor and only dropping the restore. I decided against it because it is not clear that xunit always runs the constructor and the test method on the same thread, and putting the call in the body removes that question. The cost is that xunit's continuations after these tests no longer get their old context back. That matches what these synchronous Subs want: the posts belong to the test to pump.

Four tests need the call: Backup_Now_Leaves_The_Zips_In_The_Folder_And_Timer2_Waits_For_DispBackup, Scheduled_Backup_Starts_DispBackup_With_The_Folder_And_Moves_To_The_Next_Day, Change_Backup_Directory_Saves_The_Folder_And_Debug_Backup_Runs_DispBackup_In_Debug and Stats_Timer_Sends_The_Stats_And_Clears_Them_Once_Acknowledged. Other tests in the class probably don't touch the tray's posting, but I should check whether any of them also start workers or timers. Because invoke_control is process-wide, each call overwrites it with the latest test's control. That is fine as long as these tests don't run in parallel within the class, which xunit doesn't do within a single class by default. The `?.` on GetField keeps the helper harmless where the field doesn't exist.

The tests themselves are what this pins down. The Timer in the directory test has to tick on the test thread, DispBackup's completion has to be observed before the assertions, and the stats acknowledgement has to clear the rows inside the test rather than after it.